The plugin bridge (the `external` object and everything behind it) is currently set up in every frame, including arbitrary http pages such as the store's own page. Only the program's own pages, meaning the web version and books, should get it, so that outside content cannot reach plugin calls.

In the renderer's context setup, after `appObj` gets its values like `window_mode` and `release_memory`, the code goes straight on to work out `bookid` and wire up the bridge, whatever `frame.Url` is. I want to return early unless the URL starts with `xxt://` or `mmx://`. I am checking the scheme, not listing paths like `xxt://www/` and `xxt://book/` one by one, because the book check that follows already accepts several forms (for example `xxt://www/android_asset/book/`). The `app` object set up before that point stays in place either way.

The plugin tests in this file load their page from `http://plugins.test/page.html` through `program.Server.Add`. That page would lose the bridge, so `Page` has to write a real file under `FileSystem.WWWPath` and open `xxt://www/plugins.html`. For books it keeps writing `index.html` into the book folder. The web-version storage test needs the same move. It should also assert that the served store page has no `external` global, so the cut-off itself is covered. Any file a test writes must be deleted afterwards.